The OCSP parsing code refers to the outer OCSP response envelope and to the BasicOCSPResponse content under names that no longer match the BouncyCastle types they wrap. Those names should line up with BouncyCastle's own naming, so the OCSP handling across signing and validation compiles against one consistent set of types and is easier to follow.

Today this method reads each OCSP entry's bytes and parses them into a ResponseEnvelope. If the status read through h().j().c() is 0, it hands the envelope to ResolveResponse. That method parses the response bytes into a ResponseContent, and a result of that type goes into the list wrapped in r. The helper extensions I, h and the Esf accessors are moving to BouncyCastle's OcspResponse and BasicOcspResponse across the project. The signing and validation code is moving from ITimeStampResponse to BasicOcspResp at the same time, so this file has to follow or it stops compiling.

I am only renaming types here, not changing behaviour. The status check against 0, the null check on I(), the MemoryStream over the octets and the catch handling all stay as they are. The `as BasicOcspResponse` cast still has to match whatever the parse returns. I also need to check that the r constructor accepts BasicOcspResponse. A test should feed in a successful OCSP entry and a non-successful one, then check that only the successful one appears in the list.